In the corner-rectangle rendering code, the rectangle that holds the texture coordinates is named `rcDest`. That reads like a destination or screen rectangle, but it actually holds texture coordinates starting at 0,0. The name is misleading next to `rcVertex` and invites mistakes. It should be renamed so its purpose is clear, with rendering behaviour left exactly the same.

Right now the method builds two rectangles before calling `pRect2D.RenderManualTextureCoords`. `rcVertex` takes its position and size from `m_Rect` and is the quad placed on screen. The other, `rcDest`, is set to X and Y of 0 and to the width and height of `m_Rect`, and goes in as the texture coordinate argument. The comment already says these are texture coordinates that map the corner bitmap one to one onto the quad. "Dest" suggests the opposite role, so anyone reading the call could mix up the two arguments.

I'll rename it to `rcTexture`, which matches the comment and pairs clearly with `rcVertex`. It is a local variable, so only its declaration, the four assignments and the call argument change. The values and the argument order stay as they are, so no behaviour changes and no new test is needed. Existing rendering output for corners should match before and after.